The ribbon's image-size and default values live in a holder whose name covers only image sizes. Yet it also carries gallery item sizes, a default colour and other ribbon defaults, several under names that are unclear, such as cb, cc and cf. Every ribbon size and default should come from one clearly named source, so that readers can tell what each value is. Layout and image behaviour must stay exactly the same.

In this file the icon element asks the owning ribbon item, through ISupportDpi.LogicalToDeviceUnits, to scale RibbonImageSizes.Ribbon_LargeImageSize to device units. It uses that request size to pick an icon and to adjust its height. The adjustment only applies when the request is taller than the icon, and that branch compares the height against the large size's Width. The same request size decides whether a state has a small icon: one that is shorter than the large request, or one with IsFreeScale set. None of that logic needs to change. The only fault is where the large size is read from. I point all three uses at RibbonConst.Ribbon_LargeImageSize and leave the conditions and comparisons as they are.

I do the same across the other ribbon items, the gallery defaults and the colour picker, so that nothing still refers to the old holder. That project-wide sweep still needs checking. A test should pin down that the large and small sizes read through RibbonConst have the same values as before. It should also confirm that GetIcon and the small-icon check make the same choices at several DPI scales.